On this checklist page, if loading stops partway, for example because fetching the texts for item 7 or 8 fails, saving the page still writes all three answers for items 6, 7 and 8. The items that never loaded have no real answer in their option groups, so saving overwrites their stored answers, probably with 0. Saving should write only the items whose texts and stored answer were actually read, and leave the rest as stored. Otherwise a temporary load error quietly wipes earlier input. The sibling checklist pages need the same behaviour.

Load works through items 6, 7 and 8 in order. For each one it fetches the texts with fh.objGIS.ChecklisteGetTexte, reads the stored answer and checks the matching option button, falling back to the hidden A0, B0 or C0 button. After each text fetch there is an if (TextStatus!="OK") branch, and it probably shows the message and leaves Load early. SpeichereDaten ignores all of this. It maps whatever button is checked in each group to 0 to 4 and writes items 6, 7 and 8 in turn. It stops only when one of those writes fails. An item that Load never reached still gets written from untouched controls, and that most likely stores 0 over a real answer.

Load is strictly sequential and stops at the first failure. So one number, the count of items fully read, describes exactly what is safe to save. I keep it in a private int field on the form and set it to 1, 2 and 3 right after each item's option button has been checked. That is the point where the controls really mirror the stored value, not the point where the texts come back. SpeichereDaten then returns before each item whose index is past that count. The checks are placed the same way as the existing early return on a failed write, so the rule that a failed write skips the later ones still holds. I prefer this to a flag per item, which adds state that Load's order already implies. I also prefer it to blocking save or reading the stored answers again inside save, which would change how callers close the page.

A few edge cases follow from this. If SpeichereDaten runs before Load has set anything, the count is 0 and nothing is written. If item 6 fails, nothing is written either. If item 8 fails, items 6 and 7 are still saved. The doc comment on SpeichereDaten should say that it writes only the loaded items. The Sicherheit_01 and Sicherheit_02 pages and the four-question page have the same structure and need the identical field and guards. Other checklist pages probably need a look too.

Tests should make the text fetch fail for each item in turn and check which writes happen: none, item 6 only, or items 6 and 7. They should confirm a full load still writes all three, and that a failed write still stops the writes after it.